Test helpers for driving the game are scattered. Dragging one creature onto another, starting a brand-new player and relaunching are each written or copied separately in the tutorial, merge, offer, ads and save tests. The save tests even reach into a private method by reflection. Each player action should be written once, where every game test can use it, so new tests stay short and consistent.

At the moment the tutorial tests class holds an internal static StartNewPlayer that the save tests call through TutorialTests. It also has its own private Drag and At helpers for cats. The merge tests keep a separate Moves class with Save, Cats, At, Drag and Tap. The offer and ads tests repeat the same begin, drag and end pointer sequence inline, and the ads tests have their own OpenCreatures helper. The save tests' Relaunch calls RestoreStatics by reflection because that method is private on GameTest. The cleanest home for all of this is the GameTest base class, with each helper made protected static. Then Relaunch can call RestoreStatics directly, and no test class depends on another.

For this file, that means deleting StartNewPlayer, Drag and At. The tutorial tests then inherit them from the base class. The private Cats() overload with no parameters stays. It returns an array, and the base Cats(int level) takes a level, so the two overloads should not clash. That still needs checking at compile time.

There is one difference to watch. The ads tests' OpenCreatures always opened creatures in region 0, but SaveCreatures puts each one in region i / 6. For counts up to 6 that is still region 0, so the ads tests keep their behaviour. The existing tests should pass unchanged. That is the check.